Reading the ~HS host status reply from the Zebra printer rescans the whole accumulated answer on every chunk just to count ETX terminators. The work grows with each read. The loop should still stop once three ETX bytes have arrived, without recounting old data.

Today the status query sends "~HS", then loops until answer.Count(b => b == Etx) reaches 3. Each check walks the entire List<byte> through a LINQ predicate. So every read pays for all earlier bytes, and the total cost is quadratic in the number of chunks. The reply is small, but the loop condition also does needless work every time round. I would rather keep a running count: only the bytes just read can add new terminators. So I count ETX in buffer.AsSpan(0, read) and add that to a local counter that drives the loop.

A span-based Count(Etx) over the new slice is cheaper than a predicate and stays correct when several ETX bytes, or all three, arrive in one read. The zero-read path stays as it is. The answer list still collects every byte, so the ASCII decoding afterwards sees the same data. A test should feed the reply in uneven fragments, including one chunk carrying several ETX bytes, and check that the loop stops after the third.